When a DTM finishes its release or stop-communication synchronously, the FDT3 project object ends in the wrong state. It reports Releasing instead of Released, or Disconnecting instead of Running or CommunicationAllowed. The completion callback sets the final state first, and the transitional state is written over it once the call returns. The DTM then appears stuck in a transitional state that nothing will ever clear. The state should always end up as the one the completion reached. A failed stop-communication request should not leave the DTM marked as disconnecting.

In the release path, the object unregisters the running event handlers and calls Dtm.BeginRelease with a completion lambda. Only after BeginRelease returns does it call SetFdt3DtmState(Fdt3DtmState.Releasing). The stop-communication path works the same way. It calls OnDtmProgressOperationStarted and then Dtm.BeginStopCommunication. The completion lambda calls EndStopCommunication, disposes _enabler, and usually calls DisableCommunication and ChangeDtmState(Running). On the non-default path, after an EndStopCommunication failure, it goes to CommunicationAllowed instead. SetFdt3DtmState(Disconnecting) runs only after BeginStopCommunication returns. The existing comments already admit that a synchronous completion gets overwritten.

The root cause is the ordering. An async Begin call may complete inline. When that happens, the callback has set the terminal state before the caller writes the transitional one. The transitional write then wins, and no later event corrects it. The fix is to write the transitional state first and then issue the Begin call. A synchronous completion then overwrites the transitional state instead of the other way round. In the release path, providedState = DTMState and outsider = true are still read after the call. So whatever the completion set is what gets reported, and that is what we want.

I could also have the caller check after the call whether the callback had already run, using a flag or asyncResult.CompletedSynchronously. That adds shared flags and still depends on the order of those checks. Setting the state before the call is simpler and fixes the race by construction. The sibling FDT2 runtime is getting the same reordering for its release and stop-communication paths, so the two stay consistent.

Moving the state write earlier creates a new edge case. If BeginStopCommunication throws synchronously, the object would be left in Disconnecting with no callback to move it on. I'll remember the current Fdt3DtmState before setting Disconnecting. I'll wrap the Begin call in a try/catch that restores that state and rethrows, so callers still see the failure. Restoring the remembered value, not a fixed state, keeps this correct whatever state we came from.

Whether the matching OnDtmProgressOperationStopped is owed when the Begin call throws is something I still need to check here. The FDT2 side's comments say it pairs started and stopped in a catch block there. For BeginRelease I'm leaving the code without a catch wrapper. What happens if it throws synchronously after Releasing has been set is something I should look at in the surrounding code, but I'm not changing it now. I also need to update the stale comments so they describe the new order.

Tests should use a fake DTM whose BeginRelease and BeginStopCommunication call the completion inline. After release, the state must be Released, not Releasing. After stop-communication it must be Running on the default path. On the non-default path, an EndStopCommunication failure must leave CommunicationAllowed. Another test should make BeginStopCommunication throw and assert two things: the exception propagates, and the state returns to what it was before. A truly asynchronous completion should still show Disconnecting or Releasing until the callback runs.